When a player asks for a hint in the I-spy / hidden-object game, the two matching objects pulse, but there is no sound at all. The hint should also play an audio cue, so players notice it even when they aren't looking at the pulsing objects.

The hint routine in IspyScript has two paths that can end with a hint. The first walks the Objects list of key/value pairs and skips any entry whose Value is null. The second compares obj1 and obj2 by name and continues when objName1 != objName2. Both paths start beatCoroutine on the two objects, with 0.5f for both timing arguments, and then return. Neither path does anything audible, which is why the hint feels silent. I'll call SoundManager.playSound("hoghint") in each branch, right after the two coroutines start and before the return.

Putting it there means the sound plays only once a match is actually found and highlighted. If no pair is found, the routine plays nothing. Since both branches return straight after, the sound plays once per hint and not once per pair checked. I'd rather not move it to the start of the method, because then it would play even when no hint is given. The "hoghint" clip still has to be registered with SoundManager, which probably happens elsewhere and needs checking. A test should confirm the sound fires exactly once on each successful hint path and never when no match exists.